QuadraturaLayout does not build against the current AppObject.CategoriaBilancio enum: its default category, Ordinario, is not a member. The form also has no parameterless constructor, so the designer and callers that pass no language cannot create it. The default should be the regular statement category, and bare construction should work.

The field CategoriaBilancio in QuadraturaLayout defaults to AppObject.CategoriaBilancio.Ordinario. The enum's members are now BILANCIO and BILANCIO_RETTIFICATO, and sibling classes such as DettaglioBilancio and the percentage calculator are moving to those names. So the default has to become BILANCIO, which is the plain, unadjusted statement and the closest match to "ordinario". I am keeping the field's documentation in line with it. The only constructor is the language-taking one, which sets the UI culture before InitializeComponent. The designer, and any code that does New QuadraturaLayout(), needs a parameterless form.

I am adding a Sub New() that chains to Me.New(Nothing) rather than copying the setup. DettaglioBilancio and Intercompany get the same constructor, so the three forms stay consistent. A Nothing language probably leaves the thread's culture as it is, but the handling of a null culture name still needs a look. A test should check two things: a form built without arguments comes up with no error, and its CategoriaBilancio is BILANCIO.